The power card upgrade screen can't be dismissed. Its continue button does nothing, so a player who opens a power card upgrade is stuck on that screen. Tapping continue should close it and return to the game, the same way the player upgrade screen's continue button works.

Right now PowerCardUpgradeScreen.DrawUpgradeStart only fills in the name, level and progress texts. Nothing ever wires the ContinueButton child, so its onClick has no listener. The player upgrade screen is getting the same wiring in DrawUpgradeStart, which calls GameManager.ReturnFromPlayerUpgrade(playerDataID). I'll follow that pattern and add the listener while the screen is drawn rather than setting it up in the prefab. I'll call ReturnFromPlayerUpgrade with no argument, because a power card has no player data id to pass. That overload probably needs to exist on GameManager, or the parameter needs a default, so that needs a look.

One edge case: calling DrawUpgradeStart twice on the same instance would stack listeners. This screen is probably spawned fresh each time, but I should confirm that. A test should check that tapping continue calls ReturnFromPlayerUpgrade exactly once and that the screen goes away.